Unit, dimension and finalize-action names coming from other callers and dataset metadata do not map onto our enums. Spellings such as "Meters", "metres", "Unknown" or "Depth" fail to resolve today. Vertical units listed in dataset metadata and an elevation dimension have no value at all. These names should resolve to the right existing values, or to new distinct ones, without changing any current numeric value.

Right now `ZUnit` stops at `ft = 4004` and `UnitDimension` stops at `depth = 2002`. `FinalizeAction` already has one alias: `BuildDefault` shares 3004 with `BuildFull`, and its doc comment warns that `ToString` and `Enum.GetName` may return either name. Names are probably resolved by name lookup, so any spelling that is not a member fails. The fix is to add aliases as enum members whose value is the canonical member, such as `METER = m`, `Unknown = undefined` and `ProduceAll = BuildFull`. Name-based parsing then picks them up with no extra mapping code, and stored values keep their meaning. The same approach is being used for `CloudProvider` and `LogCategory`. A separate lookup table would also work, but every parse site would have to route through it.

Things that genuinely have no equivalent get new, distinct values: `Elevation = 2003` with a Description, and the metadata vertical units in a fresh 5001–5008 range. This approach has costs. Aliases carry no `Description`, so code that looks up a description through the member name might get nothing back. `Enum.GetValues` will repeat values, which could put duplicates in UI lists. Both need a look. Tests should check that each alias parses to its canonical value, that the existing numbers are unchanged, and that the new values are distinct.